The location-scroller container class is hard to read and doesn't match the rest of the codebase. It has an empty public parameterless constructor that does nothing. It also writes `base.transform` everywhere it reads or sets its own position, even though nothing in it hides or overrides `transform`. I want this class cleaned up so it reads like ordinary hand-written Unity code. Its behaviour must stay exactly the same: same scrolling, snapping, hit-testing and location selection on every platform. Easier reading lowers the risk of later edits to the touch-scroll logic.

This class derives from IF_Container. It positions itself in Start based on GameLogic.curentLocationNumber, clamped to 2 on android and winStoreMetro and to 3 elsewhere. It tests hits vertically against _center and size. Its horizontal scroll position is clamped to -10.24 or -15.36 depending on platform. On release it snaps toward a multiple of 5.12. The per-frame update moves toward _target at 20 units per second and then writes curentLocationNumber back. Every one of these steps reads or writes base.transform.localPosition or base.transform.position. There is also an empty public IF_ContainerLocation() constructor.

Neither of these does anything. C# generates an equivalent parameterless constructor when none is declared. Unity creates MonoBehaviours itself and doesn't rely on a hand-written one. The `base.` qualifier only matters when a derived class hides or overrides the member. Nothing in this class declares its own transform, so `transform` and `base.transform` resolve to the same inherited Component property. The problem is noise, not behaviour. It makes the scroll arithmetic harder to scan and invites the wrong question of whether something shadows transform.

I'm making this one mechanical edit throughout: drop the empty constructor and replace every `base.transform` with `transform`. I'm deliberately leaving the real `base.` calls alone. Release ends with base.Release(position, speed), and that call has to stay qualified. Without the qualifier it would call this override and recurse. The same goes for any other base.Method calls in the class. Only member *access* on transform is redundant. Calls that dispatch to the parent implementation are not. I'm also not touching the repeated platform ternaries or the 5.12 / 10.24 / 15.36 literals. Pulling them into constants would be a sensible follow-up, but it would change more than a pure readability pass should, and this change is meant to be zero-risk.

One edge case is worth checking before I commit to the edit. I need to confirm that IF_Container, or anything between it and MonoBehaviour, does not declare a `new` member named transform. If it did, unqualified `transform` from this class would still bind to that inherited member, just as `base.transform` does, so the result is the same. The only way the two differ is a declaration of transform in this class itself, and there isn't one. The constructor removal is safe as long as no code calls `new IF_ContainerLocation()` in a way that depends on the constructor being explicitly public. The compiler-generated default is also public, so even that would keep compiling.

The same cleanup probably belongs in sibling classes, so the style matches across the input code. IF_ContainerShop and IF_ButtonShop have the same empty constructors and `base.transform` usage. IF_ButtonShop also has `base.stretchSize`. SpecialButton uses `this.HitTest`, and PlantControl has a redundant (Vector3) cast. Those are independent edits in their own files. None of them depends on this class changing.

There is no new behaviour to test, so any test should pin down that nothing moved. Start should place the container at -5.12 times the clamped location number. Dragging should clamp between the platform limit and 0. Releasing past ±3.32 in x should set the next or previous snap target, rejecting it past the limits. After animation, curentLocationNumber should equal the truncated -x / 5.12. HitTest should accept only offsets strictly within half the height. A compile on both the mobile and desktop platform branches plus a manual scroll through the locations should confirm it.